The script's `spot flat` and `spot hq` verbs pick a square of free land at one height, but today that square only needs to be clear for 2 tiles around its centre. That is too tight for what scripts place there: a pointer moved a few tiles off the centre, or the headquarters, can land on blocked, watery or uneven ground. The chosen spot should have free, level land 3 tiles around its centre, so placements near it reliably succeed on a random world.

FlatSquare walks the map from 20 tiles inside each edge, skips any candidate within 8 tiles of `other` on both axes, and takes the max height of the centre tile. It then checks every offset from -2 to 2 on both axes, a 5 by 5 block, requiring each tile to pass Free (not water, not blocked for network building, terraforming or non-flat) and to share the centre's max height. The first centre that passes is returned, otherwise -1. A 5 by 5 block is too small for `spot flat DX DY` with offsets near 2, and probably too small for the headquarters to sit with room around them.

The simplest fix is to widen the checked square to a radius of 3, so Enumerable.Range runs from -3 with a count of 7 on both axes, giving a 7 by 7 block. I keep the same search shape, the 20-tile margin and the 8-tile separation from `other`. A radius of 3 stays well inside the 20-tile margin, so the offsets never leave the map. The 8-tile separation still keeps two 7 by 7 squares from overlapping, since their centres are more than 6 apart on at least one axis. Both doc comments, on the `spot` verb and on FlatSquare, state the radius and must change from 2 to 3 so they stay accurate.

A larger block means some worlds that had a 5 by 5 spot may have no 7 by 7 one, so FlatSquare returns -1 more often. Callers probably already handle -1, but that needs a look. A test should build a world with a flat 7 by 7 patch and check that its centre is returned. It should also check that a patch that is flat only 5 by 5 is rejected.